Two methods in the TradingRelated quote-decimation code cast `rateDate` to `DateTime` and then cast `tempDate` to itself again. Both casts are redundant and make the code look as if a type conversion is happening when none is. The code should read plainly, with identical behaviour.

In both quote-decimation blocks, `tempDate` is first set from `(DateTime) rateDate` and then immediately set again to `(DateTime)tempDate`. The second line casts a `DateTime` to `DateTime` and assigns it back to itself, so it does nothing. `tempDate` is declared as a `DateTime` and I am assigning `rateDate` to it without a cast. That compiles only if `rateDate` is already a plain `DateTime`, so I need to confirm its declared type. If it were a `DateTime?` or an object, the first cast would be doing real work and removing it would break the build.

Assuming `rateDate` is a `DateTime`, I can drop the cast from the initializer and delete the self-assignment in both places. The code that builds `endTime` from `tempDate.Year`, `tempDate.Month` and `tempDate.Day` stays unchanged. The two methods repeat the same setup, and I could merge that shared code into one helper. I'm leaving that for a separate change so this one stays a pure cleanup. No new test is needed. The existing behaviour of the start and end time windows should stay exactly the same, and a successful compile confirms the type assumption.